The helical wizard fills its timber grade dropdown from a timber-specific list on the project object. That list is being folded into a more general set of structural materials, so the wizard's grade dropdown must now be filled from that general list.

Right now FRM_HelicalWizard checks whether CountryLookup.Project3D.TimberGrades is Nothing. If it is not, it loops from 0 to its upper bound and adds each entry's Name to CmbTimberGrade. It then sets SelectedIndex to 2. The project model is moving to a broader StructuralMaterials collection, and other modules are being renamed in the same pass, for example SAP2000records becoming SecondaryLoadTests. If this reference is not moved, the form probably stops compiling or reads a list that is no longer populated.

The smallest fix is to point the same Nothing check and loop at StructuralMaterials and still read each entry's Name. I am leaving the control name CmbTimberGrade alone to keep the change narrow. The unconditional SelectedIndex = 2 stays as it is. It already assumes at least three entries and would throw on a shorter list. A test should confirm the dropdown lists the structural material names in order.